Sound effects across gameplay, shop and simulation code are played by passing bare numeric indices to the sound controller. A call like "4" says nothing about which clip plays, and remapping a sound means hunting down every magic number. Each call should name the sound it plays.

In CookieBehaviour, both fall-completion branches call `Singleton<SoundController>.Instance.playSound(4)` just before `GetRowCandyCanMoveDown()`. DropBehaviour has the same two landing branches and also passes 4. So index 4 is the drop-landing sound shared by falling pieces. Nothing at the call site says so. If the clip table is ever reordered, this literal and every other raw index would have to be found by hand.

I want one named constant per sound, grouped in GameConsts next to the other game constants. Each call site then passes the name instead of the number. Cookie and drop landings both use `GameConsts.DEFAULT_SOUND_DROP_INDEX`, so their sounds stay in step. The same sweep covers the ladybug, bento, match-5, gift, unbox, shop and cat sounds, and probably more. Each constant must keep the exact integer it replaces, so nothing changes in play. Because the change is behaviour-preserving, the check is mainly that each constant equals its old literal, for example the drop constant equals 4. Falling cookies should still play the landing clip.